The scene-building helpers in the Scenes class carry more surface than they need. Placing a plain object goes through a separate placement helper whose logic duplicates the offset-from-parent computation already written inline for prefabs. On top of that, Button accepts a parent and Camera accepts an orthographic size that are probably never supplied. I want this trimmed so there is one obvious way objects get positioned, with the unused options gone, while every scene builds exactly as before.

Right now Obj creates a GameObject and hands it to Place. Place either parents the object and sets its position to the parent's position plus the offset, or, with no parent, sets the position to the raw offset. The prefab helper beside it does the same thing in one line: it adds the offset to either Vector3.zero or the parent's position. So there are two spellings of one rule, and Place has only this one caller.

I'll drop Place and write Obj in the prefab helper's style. Obj will assign the parent when there is one, then set the position to the base (zero or the parent's position) plus the offset, with z included. This gives the same result for both branches. The parent is still assigned before the world position is set, just as Place did it, so the world position comes out the same in both cases. Keeping a shared helper for Obj and the prefab helper would also work, but they differ in how they create the object and in z, so one explicit line each reads more simply.

Button's parent parameter and Camera's orthographicSize parameter both look unused. I'll remove them, and Camera will keep 10 as a hard-coded size. Before doing that I need to check every call site in the project. Any caller passing a parent to Button or a size to Camera would stop compiling. No positional argument could land on the wrong parameter after the signature changes, since both removed parameters come last. A check afterwards should confirm that camera and button positions and the camera size are unchanged in the built scenes.